The controller's ReloadData takes three flags whose names do not say what they do. Here the call reads "clearOldRows: true" although the child panel is meant to be repositioned on its current record. Callers should read truthfully and still compile.

In this file, ReloadData is called in two places: on a child panel found in its parent's Controls, and on a control's panel. Both run only when SettingsHelper.IsPanelDontLoadData is false, and both pass updateTotals: true, clearOldRows: true, clearAllRows: false. Then SetProperRecord runs, and in the second place RunAlgorAv with AfterLoadedData. The comment above the first call says the child is repositioned on the current record, which "clearOldRows" does not suggest. I am renaming ReloadData's parameters to forceReload, stayAtCurrentRec and forcePanel, and because callers use named arguments, every caller has to change as well.

This is a one-to-one rename with the values kept: updateTotals becomes forceReload, clearOldRows becomes stayAtCurrentRec, and clearAllRows becomes forcePanel. These two calls become forceReload: true, stayAtCurrentRec: true, forcePanel: false. Callers that passed the opposite pair in other files become stayAtCurrentRec: false, forcePanel: true. I keep named arguments rather than switching to positional ones, because the names are what document intent. The compiler will flag any caller still using the old names. A test should check that reloading a child here leaves it on the same record, while the reopen paths still do a full panel load.